WatchDog3 should save and load its settings (application path, username, password) and append to Activity.log without relying on LINQ to XML or the `fGetDataPath` helper. Both files should stay in the user's application-data folder. A password containing XML markup characters such as `<` or `&` must still save and read back exactly. If it doesn't, the stored credentials no longer match what was typed, and the user can't log back in. The tests should build file locations from that folder themselves and check such a password.

Today `loadXMLSettings`, `saveXMLSettings` and `fActivityLog` all go through `fGetDataPath`. Loading uses `XElement.Load` and saving builds an `XElement` tree. I'm replacing this with an `XmlDocument` read and a hand-written XML string saved through `OpenTextFileWriter` with append set to False, and I'm dropping the helper. The tests then can't call `modGlobs.fGetDataPath`. They should combine `Application.UserAppDataPath` with "Activity.log" and "WatchDog3.xml" directly. Reading that property in the field initialiser probably also makes sure the folder exists before `SetUp` deletes the files, which the helper's comment relied on.

The risk in writing XML by hand is escaping. A raw `<` or `&` in the password would produce a file that `XmlDoc.Load` rejects. `loadXMLSettings` would then return False with the defaults "admin"/"asecret" restored, and the saved credentials would be lost. So each value goes through `Security.SecurityElement.Escape`, and `InnerText` unescapes it on read. A file missing an element makes `DocumentElement.Item` return Nothing, and the `InnerText` call throws inside the Try. That keeps the documented False result. I'm not keeping `XElement`, since moving off it is the point. The `StreamWriter` approach also keeps the log writer in the same style.

The existing settings test is the one to pin this. It should switch its password from "Kennel12345678" to "Kennel<&12345", which carries both characters. It still asserts that the warning panels hide, that `btnSave` disappears, and that `loadXMLSettings` returns True. It also asserts that the path, username and password come back exactly as entered, so an escaping mistake fails there.